The test names in SeaTests and HangarTests open with prefixes such as S1_ through S9_ and H1_ through H6_. These are scenario numbers from some outside list, and they mean nothing to someone reading a test runner's output or the code. They also go stale the moment scenarios are renumbered, merged or split. Several tests already share the same prefix, so the prefix does not even identify a single test. Each test should be named only by the behaviour it checks, so that the name reads as a plain sentence. The test bodies and what they assert should stay exactly as they are.

Every [Fact] in SeaTests carries a scenario prefix in front of a descriptive sentence. Examples are S1_TheFirstWindBlowsFromBehindTheCameraThenEasesToNewWinds, S5_HittingTheRockStopsTheShipAndSwapsTheAnchorForTheSail and S9_TheWaterFollowsTheShipAtItsOwnHeight. HangarTests does the same with H1_ to H6_. The part after the underscore already says what the test checks. The prefix adds only a number that points somewhere else.

The prefix is a problem because it pairs each test with a numbering scheme that does not live in these files. When reading a failure, S2_ tells me nothing that ArrowsRunInAndRestartFarOutOneByOne does not already tell me. The prefixes also repeat: S2_ appears on three tests, and S5_, S6_, S7_, S8_ and H6_ each appear on more than one. So the prefix works as a loose grouping, not as an identifier. The grouping is already clear from the test class and from the order of the tests in the file. Keeping the prefixes also means renaming tests every time the outside list changes, which creates churn that has nothing to do with behaviour.

One option is to keep the grouping in another form, such as nested classes or xUnit traits per scenario. That adds structure nobody has asked for and ties the tests to the external numbering in a new way. Another option is to keep the prefixes and document what they mean, but that keeps the same drift problem. The simplest fix is to drop the letter, the number and the underscore, and leave the rest of each name as it is. The existing sentences were written to stand alone and they still do.

I need to check that removing the prefix does not create two methods with the same name in one class. In SeaTests the names that remain are all distinct, including the two gull tests (AGullGrowsInFliesAndLeavesWhenUnseen and AGullTooFarFromTheCameraLeaves) and the two shop tests. The Hangar names are also distinct. The remaining names start with a letter, so they are still valid C# identifiers. Helpers like CalmSea and properties like CameraPosition have no prefix and stay unchanged. The bodies stay unchanged too, including the Engine.Step counts, the Scene.Load calls and the PlayerPrefs setup.

Anything outside these files that refers to the old names will need a look. That probably includes CI filters, run settings, or documentation that lists tests by their prefixed names, for example a filter on the display name that matches "S5_". Searching the repository for the old method names and for the prefix patterns should find them. Since the tests are public methods picked up by xUnit through reflection, nothing in the test code itself calls them by name.

Nothing new needs to be tested here, because the assertions do not change. The check is that the full SeaTests and HangarTests suites are discovered with the same number of facts as before and that they pass the same way. That confirms the rename did not drop or merge any test and did not change any behaviour.